The object editor test stops too early. After it adds a Create event through the event list, it checks that the event's code file is written and runs a frame's input pass. It never checks that the event's code actually opens in code editor 1, or that typing there edits that code. This is the path users take when they add an event and start writing GML, so it should be covered. The test should prove three things: exactly one document tab opens on the new event's code, typed keys land in that document ahead of the existing text, and the test leaves no windows or code-editor state behind.

Right now the test sets up a GuiDesk and the IDE, installs the script language dialog, and runs the editor plugin against a project whose new scripts and events are GML. It asserts the event's file holds "// made in the test\n" and calls PostInput so the event list opens the code. After that it moves on to the sprite selector. At the end it closes only the parent window, the events window and the editor.

I want the test to drive real typing, not write text straight into the document. Writing directly would skip the input path I care about. So I need the pieces IDE initialisation normally sets up. KeyboardShortcutManager has to be initialised, because the shortcuts read the keys typed in the code editor. PreferencesManager.OnLoaded has to fire, because the preferences' load is what sets code editor 1 up. Then I find the document tab for the Create event with Assert.Single, which also catches a duplicate tab. I cast it to TextDocumentTabItem and feed an InputState of KeyPressEvents for "x = 1;" through TextEditorManager.ProcessInput. The caret should start at the beginning, so the text should read "x = 1;" followed by the original comment.

This probably also depends on two other fixes. When an event is added, the resource should raise a change naming eventList, so the event list hears of the new event. The tab control's OnTabSelected should start as an empty WeakEvent rather than null, so subscribers can attach to it. For cleanup, the tab's parent window joins the list of windows to close. CodePublisher.SetActive(false) is called afterwards so later tests don't inherit an active code editor. The test should pin down the single tab, the exact resulting text, and that cleanup.